The export helpers in this encode utility class use generic local names that explain nothing. There is a boolean called `flag` that decides between writing a V5PW and a plain V5PX file. Every exporter names its scale-table dictionary `value`. The `ScaleToBytes` overloads use `array`, `num` and `value` for their buffer and loop items. Anyone following the V5PW/V5PX branching or the scale serialization has to work backwards to find out what each variable means. Please make these locals self-describing. Behaviour, file output and the public surface must stay exactly as they are.

Today the V5PX/V5PW exporter computes `flag` as `format.HasQio && format.QIOEncodeFormat != QIOEncodeFormatType.Software`. It uses that flag twice. The first use picks whether the `V5pxFile` variable holds a `V5pxFile` or a `V5pwFile`. The second picks whether the output extension comes from `FileType.V5PW` or `FileType.V5PX`. A comment already explains the rule, but the name carries none of it. A reader who only looks at the extension expression sees `flag ? FileType.V5PW : FileType.V5PX` and has to scroll back to learn what the flag is. The exporters for V8LX, V6X, V7X, V5X, V4X, PCT and AD5 each build a `Dictionary<ScaleType, Scale>` named `value` and pass it straight into the file constructor. The four `ScaleToBytes` overloads I'm touching (ushort[,], int[,], byte[,] and the one above them) write each entry through a `BinaryWriter`. Each one then rewinds the stream, reads it into a buffer named `array` and returns that buffer.

The problem is only readability. Nothing here is wrong at runtime. `value` is the worst name because it is also the implicit setter keyword in C#. It also clashes with the byte overload's loop variable, which is named `value` too, so the same word means two unrelated things in one file. `num` and `array` say nothing about what they hold.

I'll rename `flag` to `isV5pw`. That reads naturally in both places it is used: the negated form in the constructor choice and the ternary for the extension. I'll rename each `value` dictionary to `scales`, the loop items to `entry`, and the returned buffers to `bytes`. I thought about going further. I could pull the repeated V5X differential/non-differential dictionary into a shared helper, since V5X, PCT and AD5 build the same pair. I could also collapse the relative-path expression that every exporter repeats. Both would change structure rather than names, though, and the comments that tie PCT and AD5 to the V5X tables would then need rewording. I'll keep this purely to renames so the result is easy to verify.

The edge cases are about scope, not data. Every rename is a method-local variable, so nothing outside each method can observe it. I need to make sure no new name shadows a parameter or field. `scales` and `bytes` don't collide with `source`, `format`, `data`, `qioData`, `configure`, `fileInfo` or `minVersion`. `entry` is only introduced in the `ScaleToBytes` overloads, which have only `scale` and `extension` as parameters. The existing comments talk about the rewind-and-read behaviour and "the array would stay zeroed". That wording still describes the buffer fine, so it can stay. The tool-version loop over `minVersion` and the `OutputStreamProvider` null check are untouched.

Nothing else in the project should need to change, because none of these identifiers is a member. I'd still grep for any `#if` blocks or partial code in this class that might refer to these locals. That is probably not the case.

A test only has to pin down that behaviour is unchanged. For a format with QIO and a non-Software QIO encode format, the export should return a `V5pwFile` and write it under the V5PW extension. Otherwise it should return a plain `V5pxFile` under V5PX. For each of the other exporters, the bytes written to a captured output stream should match the bytes produced before the renames, scale tables included. It is also worth checking that a source with no relative path still saves under the file name of `configure.FilePath` with the new extension.